Two spots in the glider code hold a value in a temporary local that is used only once. The flight spline sampler stores its Catmull-Rom point before returning it, and the nose-tip move keeps an offset vector only to read its length. This adds noise while reading. Fold both in and keep behaviour identical.

The spline sampler takes four neighbouring points a, b, c and d from flight, with indices clamped to the array's last element. It evaluates the Catmull-Rom polynomial at f into a Vector3 named point and then returns it right away. In the nose-tip sequence, at is set to tip minus from and is read only to compute length, which then bounds the loop that steps done by 2.8 times Time.deltaTime. Neither local adds meaning beyond what the expression already says, so I'll return the expression directly and compute length from the inline difference.

This only touches expressions, so the order of evaluation, the clamping and the loop bound stay the same. If at were used anywhere else in that block it would have to stay, so I need to check that its only use is the magnitude. Existing behaviour tests, if there are any, should pass unchanged. A spot check that sampled spline points and the nose-travel length match values recorded before the edit would be enough to confirm it.